Needle action identifiers such as Miss, Nop, Knit and Split should be renamed to the knitting terms float, not-knitting, stitch and split-stitch. Every reference across the technic and business code has to move to the new names so the solution builds, and no pattern check or generated output may change behaviour.

In this validation code, two checks still use the old needle action names. The column check treats Miss on either the front or the rear bed as "outside the form" and expects no colour there. The later row scan flags a column that has a colour on one bed, Nop on that same bed, and no knit action on the opposite bed, as judged by IsKnitAction. With the enum members renamed, Miss becomes Float and Nop becomes Not. This file only needs those references updated, and the conditions otherwise stay exactly as they are. The comments still say "Miss" and "Nop", but they read as plain knitting prose. IsKnitAction keeps its name even though Knit becomes Stitch.

This is a pure rename, so I am not changing any logic. The enum rename touches many other places, including importers, colour copy and transfer helpers, shape filling and the state switch statements. In one of those places None also maps to Not, and I still need to check that mapping for overlap. Existing validation tests should pass unchanged. A test should confirm that Float on either bed with a colour is still reported, and that a colour with Not and no knit on the other bed is still flagged.